When the test harness resets the program's files, leftover log files from earlier runs can survive and leak into the next test. Also, a child program run that crashes or exits with an error code still passes. Every reset should leave no logs, and such runs should fail.

Right now the Harness constructor calls RestorePristineFiles, which copies each of ProgramFiles back from the "pristine" folder and refreshes appSettings. The constructor then deletes each entry in Logs from ExeDir on its own. Any other caller of RestorePristineFiles, which probably exists within a test, gets the original program files back but keeps stale logs. I am moving the log deletion into RestorePristineFiles, after the copy and before ConfigurationManager.RefreshSection, so that "pristine" always means "no logs" too. The constructor then only resets the FrmMain counters. File.Delete on a missing file should not throw as long as the directory exists, so a first run with no logs is fine.

For the child process, the harness only checks for a hang and for printed lines starting with "Exception: ". The child's Main returns 0 after Application.Run, so any other exit code means something went wrong outside that output. I will assert ExitCode equals 0 right after WaitForExit. A test should check that logs are gone after a mid-test restore, and that a child failing with a non-zero code fails the test.